The menu command that fetches a URL asks for SSL 3.0 alongside the TLS versions when it sets the process-wide protocol list. SSL 3.0 is obsolete and often disabled, which can break the request on some machines. The command should negotiate only TLS 1.0, 1.1 or 1.2.

Before building the request, the code assigns ServicePointManager.SecurityProtocol to Ssl3 | Tls | Tls11 | Tls12. As the nearby comment notes, this sets the list for the whole process, not just this request. Some runtimes and OS configurations no longer accept Ssl3 as a value. On those machines the assignment itself can probably throw, or the handshake fails. Either way the command ends up in the failure path, even though the server would accept TLS. So the fix is to drop Ssl3 and keep Tls, Tls11 and Tls12.

I could remove the assignment and rely on the system default, but that changes behaviour on older frameworks where the default may not include Tls11 or Tls12. Keeping the explicit TLS list is the smaller, predictable change. Because the setting is process-wide, other code in the process that depended on Ssl3 being on is worth a quick look. A test should check that after the command runs, SecurityProtocol contains Tls, Tls11 and Tls12 and does not contain Ssl3.